The LCM text test form positions the cursor by passing a bare literal to the cursor-action call, and readers cannot tell what that number means. The utility's magic numbers should become named values so the intent reads clearly and stays consistent with the API's definitions.

Two places in this form send text to the character module. One is the handler that mirrors the text box, and the other is the routine that shows the "Galleren LCMDemo" banner. Each clears the screen with clrscrLcm, then calls cursorActionLcm(1), then calls showLcm. The 1 is opaque, and a reader has to know the module's command table to see that it sends the cursor home. I am naming the other literals across the utility in the same way: the mode codes, the port addresses 0x78 and 0x79, the graphics height, and the key codes. This form should follow suit.

I will pass (int)CursorAction.HomePosition. The cast is needed because cursorActionLcm takes an int. The enum member has to equal 1 so that behaviour does not change, and I need to confirm that before relying on it. A plain constant would also work, but an enum groups the cursor commands in the same way eButtons groups the keys. Nothing else in this file should change. A check that the text still starts at the top-left after clearing is enough.